The HP-change and MP-change event classes read their flag bitmasks with bare integer positions. The IsMASK_* properties ask for bit 0, bit 1 and so on, and nothing ties those numbers to the meaning of each flag. Anyone who adds, removes or reorders a change kind has to keep these accessors in step by hand, and a mismatch gives the wrong flag with no error. The accessors should name the change kind they read, so each bit's meaning is clear and can't drift.

Today each IsMASK_* property on the HP event calls mask.Get with a literal from 0 to 5: Hit, Absorb, Rebound, Lock, Modify, Set. On the MP event the literals run 0 to 6: Attack, Hit, Steal, KillReward, Recover, Skill, Set. The code that sets these bits probably uses the HPChange and MPChange enums, or ought to, so the readers and writers agree only by convention. I'm cleaning the same kind of thing up in nearby code: tip strings are becoming event constants, the skill-validate mask is getting named indices, and rescue offsets are getting names.

I'll cast the matching enum member to int inside each accessor, for example (int)HPChange.Absorb. Rewriting the mask as a flags enum or a different container would touch serialization and every writer, so I won't do that. Casting keeps the BitArray-style Get call and the wire layout as they are. The edge case to check is that each enum's underlying values really are 0 through 5 for HPChange and 0 through 6 for MPChange, in the order of the old literals. If any member is numbered differently or declared in another order, behaviour changes silently. I still need to look at the enum definitions and at every place that sets these masks. It's also worth confirming that Hit and Set resolve to the right enum in each class, since both enums have them.

A test should set each enum bit on a fresh event and check that only the matching IsMASK_* property returns true, for both HP and MP. That fixes the mapping in place.